In this question checker, the callback for checkpoint 1.1 is called `jc`, and that name says nothing about what it does. The same callback is also hard to read under its own terse names in the sibling question classes. It should have a name that says it checks whether both files opened, so readers of the grading code can follow point 1.1 without looking up the method body.

Right now point 1.1 passes the private method `jc` to `CheckPrs.CheckCustomProperties` for both `user_doc` and `answer_doc` in `Equal` mode. `jc` ignores its document. It looks only at `openDocErrors` and decides the "File" flag from whether that list has any entries. So the name hides the one fact that matters: this point only reports whether the files opened. The other question classes that change along with this one have the same method under names like `jd`, `js`, `jk` and `jw`. I'm giving it one descriptive name, `CheckFileOpened`, in all of them. Using the same name everywhere lets a reader spot the pattern.

Since this is only a rename, I'm keeping the signature, the body and the `openDocErrors` logic exactly as they are. I'll update the call site and the comment above it. I'll also check that nothing else in this file refers to `jc`. Behaviour shouldn't change, so a test only needs to confirm that the file still compiles and that point 1.1 still scores as it did before.